The tray's activity view maps check-in progress states to user-facing text. The `CheckinProgress.CheckinStatus` enum has renamed its members, so this mapping no longer builds against it. Users should still see the same "Waiting to sync", "Uploading" and "Upload completed" labels at each stage.

The switch in the activity code returns a label for each `CheckinProgress.CheckinStatus` value. It uses the old member names `Waiting`, `ProcessingResolvedLocks`, `Checkin`, `Uploading` and `Completed`, and anything else falls to the default, which returns an empty string. The enum now names its stages `Starting`, `RestoringFilePermissions`, `Confirming`, `Uploading` and `Finished`. I map each new name to the label the matching old stage had: `Starting` to "Waiting to sync", `RestoringFilePermissions`, `Confirming` and `Uploading` to "Uploading", and `Finished` to "Upload completed". I am not adding new labels for the new stage names, because the user-visible text should stay exactly the same. The empty-string default also stays.

The enum may have other members that should map to a label, and those still need a look so none quietly shows blank. In another file, `GetCurrentChangesTree` goes from `protected internal override` to `protected override`, probably because the same refactor changed the base declaration. So other callers of it are worth checking too. A test should take each enum value and check the exact string it returns, including an empty string for any value the switch does not list.